The test helpers Tap and Hit in the Player class each repeat the same rule: a touch or a ball hit reaches a circle in TapCirclesContainer only while that circle's CircleCollider2D is enabled. The rule should live in one place, so the two helpers cannot drift apart and any future way of reaching a circle follows the same engine behaviour. Tests should see no change in behaviour.

Today Tap looks up child i of the TapCirclesContainer and sends "OnMouseDown" with a null argument if the circle's CircleCollider2D is enabled. Hit does the same lookup and the same collider check, then sends "OnCollisionEnter2D" with a Collision2D built from child b of BallsContainer. The collider guard and the circle lookup are duplicated, and each helper's doc comment restates the rule separately. I'll move the lookup and the guard into one private static helper that takes the circle index, the message name and the value. Tap and Hit then become one-line expression bodies, and the rule is documented once on the shared helper.

One small difference: Hit now builds the Collision2D, and so fetches the ball, before the collider check. Before, the ball was fetched before the check too, and only the Collision2D was built after it. So a disabled circle still throws on a bad ball index, as it does today. Existing tests that tap or hit disabled and enabled circles should pass unchanged. That they still do, including the case where a disabled collider swallows the message, is what this refactor has to preserve.